At startup, the comment claims the splash screen gets a chance to close and render before the main window starts its load work. It doesn't. The splash stays up or looks stuck while that work runs. The splash should visibly close first, so startup looks responsive.

In the MainWindow Loaded handler, after the EULA check, the handler closes the splash through its dispatcher. It then calls Dispatcher.Yield() and goes straight on to win.CallOnLoaded(). Dispatcher.Yield() only returns an awaitable. Calling it without await does nothing, so CallOnLoaded runs in the same dispatcher turn and the splash close never gets to render. The comment describes the intent, but the code does not carry it out.

The fix is to await the yield, which means making the Loaded lambda async. It is an event handler, so async void is acceptable here. I prefer awaiting Yield over pumping frames or calling Thread.Sleep because it queues the rest of the handler behind pending dispatcher work, rendering included, without blocking. One thing to watch: an exception from CallOnLoaded now surfaces on the dispatcher instead of through a direct call, so I still need to check how unhandled-exception handling treats it. A test should confirm the splash is closed before CallOnLoaded begins.